When a saved scene is loaded, every object restored through the book's creation path comes in flagged as "in tube" and stays held as the book's current creation. The loader then has to undo both by hand after each placement. Objects created this way should come out already placed and free, with nothing left pending for the book to place again.

Today the creation routine in BookNavigation enables AdjustableObject and sets inTube to true. It attaches GenericObjectActions, stores that component in heldObjectsActions, and copies the object to created2. The object also stays referenced in created. SceneSaveLoad relies on this and corrects it afterwards. It sets inTube to false on each loaded object that is not created through resources.CreateGameObject. It also nulls book.created before ChangeGrabbed(null) and arrangeGOZ(), with a comment saying the book must not place the object again. Two call sites disagree about the object's state, and any other caller that forgets the reset probably leaves a stray pending placement.

I'll make the routine set inTube to false and clear created once created2 holds the reference. Then I'll drop both workarounds from SceneSaveLoad. I still need to check whether any interactive caller depends on inTube being true or on created staying set, and adjust it if so. A test should load a saved scene and assert that each object has inTube false, that book.created is null, and that no object gets placed twice.